The SQL-building code for the sales slip transfer queries wraps every fixed flag value in a conversion call, as in `" UH.KEIJO_FL = " + Conversions.ToString(1) + " AND "`, even though the value never changes. This makes the queries hard to read, review and search: you cannot grep for `KEIJO_FL = 1` or see the WHERE clause at a glance. I want these constant numbers written directly into the SQL text, with the generated SQL staying exactly the same, so the flag conditions are easy to read. The same cleanup should be applied across the other query builders and combo lists.

This file builds two SELECTs into a work table with a StringBuilder. One reads current slips, joining UH and UB. The other reads one logged version, joining UHL and UBL. Fixed flag values go into the SQL by concatenating Conversions.ToString of an integer literal. The places are DATA_KBN and LOG_FL as 0 in the current-slip select list, and GYO_SYU_FL = 0 in the UB_GyoSyu1 and UBL_GyoSyu1 joins. They also include DK.SIWAKE_FL = 1 in both WHERE clauses, and TENSO_FL and KEIJO_FL in all three transfer branches: Sumi, the Ari red/black setting, and the default. The log variant's else branch also emits 2 AS TENSO_FL and 4 AS LOG_FL. None of these values depend on input, so the conversion call only hides the SQL.

The fix is to write the digit straight into the string literal, so " DK.SIWAKE_FL = " + Conversions.ToString(1) + " AND " becomes " DK.SIWAKE_FL = 1 AND ". For a small non-negative integer literal, the conversion gives just that digit. So the generated text should match character for character, including the single spaces on each side. I need to rejoin every fragment with care, so no space is lost or doubled around the number and the leading space and trailing "AND " stay as they are. In the Ari branch some lines end in a plain space instead of "AND ", and that has to be kept as well.

I could add named constants for the flag values. But the comments next to this code already describe the rules in terms of bare numbers, such as "TENSO_FL 1 and KEIJO_FL 1" and "TENSO_FL 2 and KEIJO_FL 0". A literal in the SQL reads most directly against those comments. Named constants would still leave a concatenation, which is the thing making these lines hard to grep. I am not changing the structure or order of the WHERE clauses either, because the comment notes that the company-code test comes last on purpose.

I must not touch the concatenations that carry real values. Conversions.ToString(PI_DataNo) in the log query takes a runtime parameter and stays as it is. So do the EscapeSqlText calls for FK01.gstrKaiCd and PI_MntYmd_Del. Because PI_DataNo still uses Conversions, the using for it has to stay in this file.

The same pattern appears elsewhere, and I will handle it the same way. That covers the order-log query (JHL.LOG_FL = 4 in the PI_DelOnly case), ISNULL(HS.HIN_SYU_BNR, 0), and the HAIHEN_FL = 0 and 1 joins in two other query builders. Outside SQL there are the warehouse-kind and usage combo lists, which set item.value from Conversions.ToString, and the default SelectedIndex lookup for "1". There is also one FK04_GetComboSelectIndex call that uses System.Convert.ToString(0). These become string literals "0" to "3". The text is the same, so GetValListIdx should still find the "1" that MakeSentakuList adds. Probably other files have more of these, and they need a search for Conversions.ToString and Convert.ToString with literal arguments.

A test should record the full SQL text from both builders before and after the edit and assert that they match exactly. It needs to cover each transfer branch (Sumi, Ari, and the default), and in the log query both the branch that emits the literal TENSO_FL and LOG_FL values and the one that does not. For the combo lists, a check that the value strings and the default selected index are unchanged is enough.